The question data-access methods and their callers are cluttered with throwaway locals that only get assigned and returned, or pre-declared and then filled. This makes short methods harder to read. Tidy them so each returns its result directly, without changing any behaviour.

Several methods follow the same pattern:
- The single-question lookup stores the result of `_dataEngine.ExecuteRowReader` in a `DataRow` and then returns it.
- `SelectQuestions` declares a `DataTable` as null up front, fills it later, and returns it.
- `SelectUserQuestions` wraps `SelectQuestions("IsUser = 1")` in a local for no reason.

None of these locals is inspected, changed, or reused. Returning the calls directly keeps the SQL building exactly as it is: the quote doubling, the optional WHERE clause and ORDER BY ID. Only the noise goes away. I am limiting this to readability and not touching the query construction.

The same cleanup fits the question list control. Its locals include the vague `rw` table, the pre-declared `UUID` strings, and the `where` string in `InitConnection`. The import loop calls `ItemArray.Clone()`, and `ItemArray` probably already returns a fresh copy, so that clone is worth a check. Existing tests should still pass unchanged. Worth pinning down: `SelectUserQuestions` gives the same rows as `SelectQuestions` with the `IsUser = 1` filter, and a missing UUID still returns whatever `ExecuteRowReader` yields.